The forest boss and breakable box are built by hand in several places: the boss tests, the enemy tests and the demo program. Each copy wires components, prefabs and sound clips a little differently, so the copies drift apart. For example, the boss attack sound is "attack" in one place and "bossAttack" in another. I want one shared way to set up each fixture, so the tests and the demo describe the same objects and assert the same names.

Right now the test helper `Forest()` builds an `AIBossForest` on an off-scene "BossForest" object. It adds an Animator and CharacterHorizontalMovement, assigns the BossBullet prefab and makes an attack clip named "attack". The program does nearly the same thing at x=30 but names the clip "bossAttack". The box in `EnemyTests` uses "Coin", "Sword" and "break", while the program uses "CoinItem", "SwordItem" and "breakBox". These differences carry no meaning. They are copy drift, so whatever fixes one copy misses the others.

I'll add two factories to `Scenes` that encode the program's version. `ForestBoss(x)` takes only the horizontal position. `Box(x, y, hits)` keeps the hit count as a parameter, because the tests need 2 and the program needs 1. I'm adopting the program's names rather than the test names, so each test's assertions have to follow. The boss test should expect one "bossAttack" sound. The box test should count CoinItem/SwordItem clones and expect "Play breakBox". The boss test still places the boss at x=0 and runs 5.05s, so the bullet position check should stay unchanged.